The dimming configuration feature script depends on things outside the script's own code. It treats FeatureSet as a namespace, imports Utility.Activities, and takes every memory address and length from LumiConfigurationData. Because of this it breaks whenever it is built with only the references a feature script should need. The script should build on its own terms, so that the feature can ship without that wider coupling. Dimming start, dimming stop and the high-temperature limit must still be read and written at the same memory locations and in the same order. The script should also expose a stable identifier that matches its class name, as the other feature scripts will.

Today DimmingConfigFeature reads three values from memory bank FEATURE_MB (52074). In order, it reads the high-temperature limit percentage, dim start and dim stop. Each read uses an address and a length from LumiConfigurationData. The response handler switches on message.Addr against those same LumiConfigurationData addresses. The high-temp byte is divided by Device.DimmingCurve.DimLevelPercentageConstant and rounded. Dim start and dim stop are kept as raw bytes. The dim-stop case is the last one to arrive, so it calls StoreValuesRow. On write, the script unlocks the bank, writes dim start, then dim stop, then high temp, each cast to a byte, and locks the bank again. Together with `using Utility.FeatureSet;` and `using Utility.Activities;`, this ties the script to a device-configuration type and to namespaces it shouldn't need.

The class already declares its own address constants next to FEATURE_MB and ENABLED_ADDR: NTC_WARN_ADDR (27), plus DIMLEVEL_ADDR and NTC_MAX_ADDR. I'll point every read, write and switch case at those. High temp maps to DIMLEVEL_ADDR, dim start to NTC_WARN_ADDR, and dim stop to NTC_MAX_ADDR. I'll use a length of 1. That length is not a guess. The current write code uses `new byte[LumiConfigurationData.X_LEN] { value }`, which only compiles when the constant length equals the single element given, so all three lengths must already be 1. The addresses are a different matter. Before I commit, I have to check that DIMLEVEL_ADDR, NTC_WARN_ADDR and NTC_MAX_ADDR hold the same values as HIGH_TEMP_LIMIT_PERC_ADDR, DIM_START_ADDR and DIM_STOP_ADDR. If any of them differ, this would silently move the device writes.

For FeatureSet, I'll switch to `using static Utility.FeatureSet;`. The other scripts are making the same change, which suggests FeatureSet is a type whose nested members should be reachable directly. Utility.Activities goes because the script no longer needs it. I'll add `internal const string ScriptId = nameof(DimmingConfigFeature);`. Using nameof instead of a literal keeps the identifier in step with the class name if the class is ever renamed. The scene, luminaire-name and MTP Lite scripts get the same member in this change. I also considered making a local copy of LumiConfigurationData inside the script. I prefer the existing class constants, because they already describe this bank and one set of names is easier to maintain than two.

Ordering is the edge case I care about most. The comment in the read method says the dim-stop response stores the row, so high temp and dim start must be read first. I'll keep the call order exactly as it is: high temp, dim start, then dim stop. I'll also keep StoreValuesRow in the case that now matches NTC_MAX_ADDR. The switch cases need distinct constant addresses, and the compiler will catch it if two collide. The write sequence and the byte wrap above 255 stay as they are.

There are other things to check. I need to confirm that nothing else in the project still expects this script to import LumiConfigurationData. I also need to confirm that the FeatureSet members used here resolve through the static import. In the wired scene script, `const string name = FeatureSet...Values` becomes a plain local variable, which probably means those values are no longer compile-time constants. This file should be checked for any similar const use.

A test should send the three read responses and check three things: the reads go to DIMLEVEL_ADDR, NTC_WARN_ADDR and NTC_MAX_ADDR in that order, each with length 1; the high-temp byte is converted through the dimming-curve constant and rounded; and exactly one row is stored after the dim-stop response. A write test should check the unlock, the three single-byte writes in the order dim start, dim stop, high temp, and the final lock, including that a value above 255 wraps. One more assertion should pin ScriptId to the class name.